The comment above the device-type mapping in the window code says that a window type with no mapping gives NONE. The code actually falls back to EM_DEVICE_TYPE.Unknown. The comment should name the real fallback so readers do not go looking for a NONE value.

Inside the `_device_lock` block, the code overwrites `type` from `_wndType` with a chain of conditionals. ALWindow maps to ALDevice, HKWindow to HKDevice and DHWindow to DHDevice. Anything else falls through to `EM_DEVICE_TYPE.Unknown`. The comment above it gets the first part right: the device's own type is overwritten by the one the window type implies. It then names NONE as the result for an unmapped window type, and that does not match the last branch. Whether `EM_DEVICE_TYPE` has a NONE member at all still needs a look. Either way, someone reading the comment could wrongly expect callers to check for NONE.

I am only correcting the word in the comment to Unknown. The mapping itself is already what is wanted, so I leave it unchanged. Nothing else has to change with it, and because behaviour does not change, no new test is needed for this part.